The cooperation section of the personnel administration menu has no test coverage. Nothing checks that the reward/penalty and extension links lead to their lists for a user who holds those rights, or that the links for changes of terms stay disabled for a user who does not. Nothing checks that following the rewards link opens a working list with an add button for a unit manager. I want a test in the cooperation test class that pins down this rights-driven menu behaviour, with fixture data that makes the outcome predictable.

The fixture in the cooperation test class currently sets up a firm, a board member with the ZA function, a batch of options defaulted to 'N' where missing, a cost centre, contract types and so on. The existing tests then drive the filter and list pages of the rewards flow. None of them opens the menu page KOLKaP/Menu2.aspx. So no test covers how the menu turns a user's rights into enabled or disabled hyperlinks. A regression there, such as a link pointing at the wrong page, losing its target frame, or appearing without the right, would go unnoticed.

To make the menu's output predictable, the fixture has to control the user's rights for the firm. Whatever is already in UZYTK_PRAWA for this firm could enable or disable links unpredictably. I'll first delete every row for the firm, then insert exactly the keys I want granted with WYKONANIE = 'T'. That means the chain KA#ADMINISTRACJA_KADROWA, then #WSPOLPRACA, then its #KARY_NAGRODY and #PRZEDLUZENIE children. I'm probably including the parent keys because the menu most likely checks the section and subsection before the leaf links, though that is worth confirming in the menu's code-behind. I deliberately leave out the keys for the changes of terms, so those links give me a negative case in the same rendering.

The menu page probably also branches on firm options. WERSJA_OBIEGOWKI and PRACOWNICY_AGENCYJNI look like they could change which items render or which variant of the cooperation section appears. I'll set them with REPLACE rather than INSERT IGNORE, so a value left over from another test run can't survive: '2' for the clearance form version and 'N' for agency workers. The existing INSERT IGNORE loop stays as it is for the other options. I should check in the menu code whether these two are really read there and which values give the plain cooperation links.

For the assertions, I'd rather match the exact anchor markup than just look for the page names. The enabled links should render as anchors with their ids hlAdmKaraNagroda and hlAdmPrzedluzenie, hrefs to AdmWspKaryNagrodyLista.aspx and AdmWspPrzedluzenieLista.aspx, and target KOLKaP. The disabled ones, hlAdmZmianaWarunkow and hlAdmZmianaWarunkowCP, should render the way ASP.NET renders a disabled HyperLink: class aspNetDisabled with no href. Matching the whole opening tag pins both the destination and the frame, and it proves the disabled links cannot be followed.

I also want the test to follow through to the rewards list. The list is empty until filters are applied, so I can't assert on rows. What I can check is that it returns 200 and renders btnDodaj with an href. That means the add action is live for this user, who, as I understand the fixture, counts as a unit manager. The existing list test handles a 302 on first open by opening again. Here I open the menu first after logging in, so I expect a direct 200, but if that turns out to be flaky I'll reuse the same retry.

What needs to change is limited to this test class: the fixture additions and one new fact, MenuWspolpracy, using the existing Zalogowany helper. Clearing UZYTK_PRAWA for the firm could affect other tests in the class that relied on rights rows from elsewhere. I need to run the whole class to make sure the remaining tests still pass with only these four keys granted.